The plug-in host code is still bound to the old evvatra_-prefixed CRM entities: plug-in namespaces, plug-in assemblies, plug-in steps and credentials. The solution now publishes these entities under the crm7 publisher prefix, so the early-bound types and queries no longer match the organization's schema. Lookups of namespaces, assemblies and their attached packages either fail or return nothing. The host should work against the crm7 entities and their fields, with the same behaviour as today. That means the same directory checks, the same newest-note-first choice of attachment, and the same error messages apart from the name source.

In this file, GetPluginNamespaceDirectoryInfo takes a namespace record and builds a directory under a root path from its name field. It appends a separator to rootPath when one is missing, resolves the full path, and throws when the result does not start with rootPath. Any failure is wrapped in a message that includes the namespace name. GetLatestPluginAssemblyAttachmentDto finds the notes attached to an assembly, newest CreatedOn first, and returns the first one as an AttachmentDto, or null when there are none. GetPluginAssembly fetches an assembly by id. All three are typed on evvatra_pluginnamespace and evvatra_pluginassembly, and they read evvatra_name and evvatra_pluginassemblyId.

The schema has moved to the crm7 prefix. The early-bound classes are being regenerated as crm7_pluginassembly and crm7_pluginnamespace. crm7_pluginnamespace has crm7_name and crm7_pluginnamespaceId. crm7_pluginassembly has crm7_pluginassemblyId and crm7_PluginNamespace. XrmContext exposes crm7_pluginassemblySet and crm7_pluginstepSet. The evvatra types probably go away, so this file has to switch its signatures, the query type in CreateQuery, and every property access. A compatibility shim mapping the old names onto the new logical names would keep two vocabularies alive against a schema that only has one. A plain rename is simpler and keeps the logic unchanged.

The rename must not touch the directory-containment check, the OrdinalIgnoreCase comparison, the ordering, or the FirstOrDefault semantics. The only difference in the wrapped exception should be that the name comes from crm7_name. A namespace with a null name still makes Path.Combine throw, as before. The same rename has to land in PluginAssemblyReflector, whose PluginNamespace query uses crm7_pluginnamespaceId and PluginAssembly.crm7_PluginNamespace. It also has to land in PluginRouter, for the assembly, step and credential types and the crm7_SdkMessageProcessingStepId comparison. Any other evvatra_ references in the project still need a search.

Tests should pin down a few things. A namespace whose crm7_name escapes the root is rejected, and the resulting message contains that name. A normal name yields a directory under the root. Asking for an assembly's attachment returns the newest note and returns null when there are none. GetPluginAssembly matches on crm7_pluginassemblyId.